The membership view model no longer compiles against the updated GALDALIN mobile-service models. The black-card tier is now named differently in DigitalExperience, and an UpgradeEligibilityResponse name is ambiguous. The code needs to build again with the same black-card and Signature behaviour.

Right now, when the view model is not a transition view model, it sets IsBlackCard if the membership's DigitalExperience is DigitalExperience.Black or DigitalExperience.Signature. The regenerated DigitalExperience enum has renamed that member to Black_Card. One other view model checks Black together with Unlimited rather than Signature, and it is being updated to match. I'm doing a straight rename and keeping Signature unchanged. I'm not adding a new mapping layer or helper, because the aim is just to build again, and adding a layer could change which tiers count as black card. The null-conditional chain stays as it is, so a missing user manager or membership still leaves IsBlackCard false.

The new models also appear to bring in a second UpgradeEligibilityResponse type. This file imports both LORVINOR.Models and the MobileService DTO namespace, so I'm adding a using alias that points the name at LORVINOR.Models.UpgradeEligibilityResponse, the same way the sibling files do. A test should check that Black_Card and Signature both set IsBlackCard, and that other tiers or a null membership do not.